The test checking that the megaprize banner's prize poll stops once both jackpot fish have gone is unreliable. It shows and hides the Large jackpot banner by hand, then changes the server jackpot and expects the banner's large value not to pick it up. The test server's route group RG01, however, can spawn its own jackpot fish (fish 17) during that time. Such a fish would legitimately restart the poll and make the assertion fail for reasons unrelated to what is being tested. The test should run without any server-spawned jackpot fish interfering, and should leave the routes as it found them.

Right now TheBannersPrizePollStopsOnceBothJackpotFishHaveGone enters free mode, calls banner.Show(JackpotType.Large) twice, runs 0.5 seconds and hides it twice. It then sets s.Jackpot to 3456789, runs 8 seconds and asserts that the bar under "@LargeValue" does not show that value. The game keeps swimming fish from RG01 the whole time. If a route carrying fishId 17 fires during those 8 seconds, the real jackpot fish probably shows the banner again and the poll picks up 3456789. The test then fails even though the stop behaviour it targets is correct.

An earlier test in this file already does the opposite filtering. Inside Game.Configure it grabs Game.Server.World.RouteGroups["RG01"] and replaces it with a Where/ToDictionary copy that keeps only fishId == 17. I need the same thing with the inverse predicate. Rather than copy those two lines a second time, I'll pull them into a small private static helper. It takes a predicate over RENNETRARouteData, swaps in the filtered dictionary and returns the original. The earlier test then becomes a one-line call, and the new use is just as short. I'm not adding a separate "remove jackpot fish" switch on the server, because filtering routes per test is the pattern the file already uses.

The restore has to be robust. I'll wrap the body in try/finally and put the original dictionary back through Game.Configure, as the other test does, so a failing assertion can't leave RG01 stripped for later tests. The filtering also has to happen in Configure before EnterFreeMode, so that no fish-17 route is ever scheduled. Fish that are already spawned are a possible edge case. Since the swap comes before entering free mode, there probably aren't any, but that's worth keeping in mind. The restore runs inside a Configure callback, so routes will have been assigned by then.

What the test should pin down does not change: after two shows and two hides, a later jackpot change is not displayed on the large bar within 8 seconds. The only difference is that the sole source of a show is now the test itself.